The SQL Server table loader no longer compiles. The shared loader base classes now expose their schema tables, connection string, highlighter and result collection under different names, and the Table, View and StoredProc constructors now take the highlighter rather than a database or server name. The table loader still refers to the old members, and it also fills a user-defined-type table that it never declares. The loader needs to build against the current base class again and keep loading tables as before, with the same owner, create date, progress reporting and per-column flags.

Right now LoadTables walks dtTables, builds each Table from DatabaseName, a name from _getTableNaming and LoadFields, and at the end assigns the result to Tables. LoadFields walks dtFields and sets the primary-key and UDT flags through isPrimaryKey and isUDT. populateUDT, populateidx_check and the UDT check query each open a fresh OleDbConnection from con.ConnectionString. None of those names match the base class any more. The schema tables are mTables and mColumns, the connection string is mConnectionString, the highlighter is mhighlighter and the output collection is mTablesCollection. The sibling loaders went through the same rename, using their own prefixes such as oColumns, oConnectionString and oHighlighter.

The cause is a plain mismatch between this class and its base. I could reintroduce the old names as shims in the base class, but the view, procedure and Access loaders already use the new members. Shims would leave two spellings for the same state. So I am moving this file onto the base class's names. The Table constructor follows the same rule as View and StoredProc elsewhere: its first argument becomes the highlighter instead of the database name.

populateUDT fills UDTs, and nothing in this class declares that field, so it needs a private DataTable field. The neighbouring fields idx_check and UDT_check are created with New, and I need to decide whether UDTs should be too. As far as I can tell, DataAdapter.Fill rejects a null table. If the field starts out empty, the call would probably fail inside the Try, and the UDT data would quietly never load. That needs a look before I treat the field as done.

The column flags need the most care. IsPK has the same name as a local variable inside LoadFields, so calling it there needs Me. to reach the method rather than the Boolean. The old isUDT call has to become whatever the base class now offers, and IsFK is the candidate I am reaching for. Its name says foreign key, not user-defined type, so I still need to check that it answers the question IsUdtField expects. If it does not, the UDT flag on every field will mean something else. isIndex keeps its name, and I need to confirm it still resolves against the base class.

Some things stay as they are, and the comments need to keep matching. Owner and CreateDate are still read by column position, r(1) and r(7), so the order of mTables has to be the same as that of the old dtTables. The progress value is still cnt / (Rows.Count / 100) over every row, views included, so it can stay below 100. The comments that mention dtTables should name mTables. Only rows whose TABLE_TYPE is "TABLE" become tables. A null DESCRIPTION still falls back to an empty string.

A test should run the loader against a small database with a few tables and at least one view, and check several things. mTablesCollection should end up with one entry per table and none for the view. Owner and CreateDate should match the schema row. A known primary-key column should have IsPK set. Progress should never go above 100. It is also worth pinning down what IsUdtField reports for a column with a user-defined type and for a plain foreign-key column, and that populateUDT actually fills rows rather than hitting its catch.